The reporting code builds its PDF output against the classic MigraDoc library. We want the whole reporting layer on the MigraDocCore port instead, so reports keep working where the project is heading, presumably toward a .NET Core style target. The document builder, the cover section, the header and footer code and the individual report sections all need to build against MigraDocCore without changing what ends up on the page. Section layout, styles, tables, text frames and page numbering should look the same as before.

This file is the document builder for the reports. It imports the MigraDoc DocumentObjectModel, Shapes, Tables and Rendering namespaces, and it aliases Table to resolve the clash with the Tables2 namespace. It also spells out fully qualified MigraDoc types in a few places. Those are the Style created for the shared parent style with the right-aligned dotted tab stop, the Paragraph cast when a cell's properties supply a ready-made paragraph, and the Section return types of AddNewSection and GetLastSection. Everything else reaches MigraDoc through the using directives, including the PdfDocumentRenderer that saves the file.

MigraDocCore keeps the same type names under a renamed root namespace. So the least risky move is a straight namespace swap. I change the using directives, the Table alias and the fully qualified names, and leave the logic alone. I could add a namespace alias to cover the explicit names, but the other report files also spell out full MigraDoc names. Making the same mechanical replacement everywhere keeps things consistent and easy to check. The public methods that return Section now return the MigraDocCore type. Every caller that takes or casts a Section has to follow: the cover section builder's constructor, and the header and footer code that casts LandscapeSection and PortraitSection. Any file still on old MigraDoc will fail to compile, which makes stragglers easy to find.

The lane and pedestrian report sections also change. Their Caption and Section members become methods rather than properties, probably to match the IReportSection interface, and I should check that interface. In this file, the rendering and save path needs a look to confirm the Core renderer behaves the same. A test should render a small document, covering the cover page, a table with a supplied paragraph and the page fields, and confirm it saves a valid PDF.